This file has small readability blemishes. The difficulty name builder has redundant parentheses around the index, and a comment about trimming fireworkOrder misspells "case". It is part of a wider tidy-up across the scripts. The goal is cleaner code with no change in behaviour.

In DifficultyLevel.Validate the display name is built as "Level " plus the index plus " | " plus perfectThreshold. The index is wrapped in parentheses that do nothing, because string concatenation already evaluates left to right with the int converted in place. Removing them leaves exactly the same string. In CustomizedFireworkPattern, the comment above the loop that strips fireworkOrder down to numberOfFireworks says "cse" where it means "case". Fixing the comment touches no logic.

This belongs with the same cleanup in other scripts: comment typos, redundant namespace qualifiers, a clearer variable name in the scroll snap, and a simplified input condition. I am keeping this file to cosmetic edits only, so I am not touching the stripping loop or the default-pattern logic. No new test is needed, because the generated level names and pattern lengths stay identical. An existing check on the name format, if there is one, should still pass unchanged.